The SigningTests constructor starts a throwaway UI session with an empty body only to make sure the certificate store folder is set before certmgr adds the test token. That is noisy and misleading. Setup should arrange this without driving a form.

Right now the SigningTests constructor calls Ui.Run with an empty callback before certmgr adds token.pfx to the My store. Its comment says this makes sure the store folder is set before certmgr writes to it. The folder is probably configured in Ui's static constructor, so any first touch of Ui would do. Running a whole UI session for that is heavy and hides the real purpose. The static Pfx field already reads Ui.Repo, and that read runs Ui's static constructor before the instance constructor body executes. So the Ui.Run call can go. I'll move the explanation onto the Pfx field so nobody later swaps Ui.Repo for a literal path and silently loses the ordering.

In the Ui file, the summary now says Ui drives Form1 on the tests' one UI thread, not on a thread of its own. The `using DieuChinhHoSoMS09;` directive there is redundant inside the Tests namespace, so I'm dropping it. The signing tests should still find the token in the store on a fresh run, which checks that the folder is set in time.